Room-channel messages that arrive before the table's RoomGameManager is ready get held and delivered later, but two things go wrong. Held messages can be delivered out of the server's order, because a message that comes in after the room finishes initialising is dispatched straight away while earlier held ones are still waiting. And a held message is still delivered, or keeps waiting forever, after the player has left the room. Messages should reach the room in the order the server sent them, and none should be delivered once the client is no longer in a room. Separately, the lobby refresh for Sit'n'Go should not fail when the relevant UI singletons are absent.

Right now RoomHandlerEntryPoint checks whether SingletonCustom<RoomGameManager>.Instance exists and whether roomIsInit is true. If either check fails, it starts a WaitInitAndSend coroutine for that message. Otherwise it dispatches directly. The coroutine reads ApplicationState once at the start, then spins once per frame until the manager exists and then until roomIsInit is true. It waits one more end of frame and dispatches with no further state check.

The ordering bug comes from that extra end-of-frame wait and from the per-frame polling. Several parked coroutines release on the frame roomIsInit flips. A message that arrives in that window, or just after, sees roomIsInit true and takes the direct path. It can then be handled before older parked ones. There is also the leaving case. If the player exits while a coroutine is waiting, nothing re-checks the state. The coroutine either delivers into whatever room comes next or, if no manager ever appears, keeps polling forever.

For ordering I'll keep a counter, parkedRoomMessages, that is incremented whenever a message is parked and decremented when its coroutine finishes, whether it delivered or dropped. The entry point also parks when the counter is above zero, so new messages queue behind the existing ones. I considered an explicit queue drained by a single coroutine, which would be stricter. But the existing coroutines all wake on the same frame condition and were started in arrival order. Unity resumes coroutines in a consistent order for the same yield type, so the counter alone probably preserves order with far less restructuring. I'll keep that assumption in mind. The decrement has to sit outside the state branch, so that a message dropped at the start because the client is not in a room still balances the count.

For leaving, both wait loops will also require the state to still be Room, and each dispatch branch re-checks it. That stops a stale message from reaching a new room and lets the coroutine end instead of polling forever.

There is one edge case in the second loop. If the state leaves Room before the manager exists, the first loop exits with Instance null. The second loop's condition is short-circuited by the state check, so it never dereferences null, and the dispatch is skipped by the same check. If the manager is destroyed mid-wait while the state stays Room, the second loop would dereference null. That was already true before, and I'm not changing it here. A coroutine can also die because the handler object is destroyed or StopCoroutine is called. The counter would then stay above zero and every later message would be parked, so I should confirm nothing stops these coroutines. The comment about the copied dispatch also needs updating, since it no longer says "without the state check".

The unrelated lobby branch calls RoomButtonController and RoomsViewManager without null checks. I'll guard both, so a SitnGo refresh arriving before the lobby UI exists is simply skipped.

Tests should cover the following. Park two messages, flip roomIsInit, then send a third immediately, and assert that all three are handled in arrival order. Park a message, change state out of Room, and assert that it is never dispatched and the counter returns to zero. Send a message while in the lobby and assert the counter ends at zero. Trigger the SitnGo refresh with the lobby singletons absent and assert nothing throws.